When a binding expression names a store key with no properties after it, the exact-key branch of the expression extraction finds no binding sources. This is because it looks for an element name ending in a trailing dot. Such bare-key expressions should resolve to every source stored under that key, the way GetBindingFromStore behaves. That way cross-references for plain object names are not silently lost.

In the branch where `search.Key == searchKey`, the filter passed to `SearchHelper.ConvertToList` compares each source's `ElementName` to `searchKey + "." + string.Join(".", properties)`. When `properties` is empty this becomes "Obj." with a trailing dot. No real element name looks like that, so the list comes back empty or useless and the exact match yields nothing. The existing comment already admits this. I want the empty-properties case to keep every source under that key, which matches what GetBindingFromStore is said to do (worth a quick look to confirm). When there are properties, I compare against `searchText`. That is probably the full dotted expression already. Using it avoids rebuilding the string, but I should check that `searchText` really equals key plus joined properties in this path.

So the predicate becomes `!properties.Any() || b.ElementName == searchText`. The `Any()` call needs LINQ in scope, which is probably already imported. Tests should cover three cases. A bare key returns all sources stored under that key. A key with properties returns only the sources whose element name matches the full expression. A key with properties and no matching source still behaves as it did before, whatever the null or empty check after `ConvertToList` expects.